The menu tests and the combo tests each build the header bar by hand, with the same ten lines of setup that already differ in child object names. I want one shared way to get a header wired as the scene has it, so the two stay consistent.

Today MenuTests makes a "Header" GameObject, tags it, adds HeaderMenuListener, and fills in coinsLabel, an InputField whose textComponent is also the header's playerName, the two face images, sp_player, and a sound Image with a Button. ComboTests does the same through Stage.Add, but its field is "NameField" and its text is "Name", while MenuTests uses "Name" and "Text". I will add Stage.Header(Sprite[] avatars) next to Stage.Add, following the ComboTests form, and replace both blocks with a call to it. A shared helper beats keeping two copies that already drift, and taking the avatars as a parameter lets MenuTests pass its faces and ComboTests pass prefabs.playerAvatars.

The Stage file needs a UnityEngine.UI import for Text, InputField, Image and Button. MenuTests still sets sp_soundon and sp_soundoff itself after the call. The child names in MenuTests change, so I still need to check whether any menu test or menu code looks up "Name" or "Text" under the header. The tests should confirm that the header is tagged "Header", that playerName is the field's textComponent, and that the sound button has a Button.